Tests that need to stand Player 1 on a particular tile, such as the powerup-claim test, each carry their own copy of the tile-to-world arithmetic. Those copies drift, and one of them is already odd. The game test harness should offer one shared way to convert between tile indices and world positions so tests can place players reliably.

In the Game harness, X and Z are private static helpers that give the world centre of a tile. X uses an offset of -20 and Z uses -25, each scaled by GridHolder.GridSquareSize. Nothing converts the other way, from world to tile. So PlayerTests keeps its own Tile and Centre copies, and its powerup test works out z through Tile(powerup.z + 5f) together with an inline -25 formula. That is an x-origin conversion with a shift bolted on, and it is hard to check by eye. I will make X and Z public and add TileX and TileZ as their inverses, using the same offsets, so every test draws on one source for the grid origin.

A plain int cast truncates toward zero, so positions left of or below the origin will not floor correctly. Clamping stays with the caller: the test clamps to the range 2 to 21 to keep away from the border. The test should pin down that Player 1 ends up on the powerup's tile and claims it.